Once the enemy has played or discarded a card, its pending action stays set. Its turn logic can then fire again on later frames. Also, signing out of Play Games leaves the game still treating the player as signed in. The enemy should act once per turn, and sign-out should be reflected straight away.

In the update loop, the enemy's turn is driven by disCardAI and playCardAI. When disCardAI is set and enough time has passed, it discards and ends the turn with toolsHelper.EndTurn. When playCardAI is above -1, cardMoveStartAI plus waitTime has passed and canDoActions is false, it calls toolsHelper.PlayCardEnemy. Neither field is set back to -1 afterwards, so the guard can stay true and the action can probably repeat. I'll set disCardAI to -1 right after EndTurn, and playCardAI to -1 right after PlayCardEnemy. Doing it at the point of use is simpler than tracking this in toolsHelper, and it reuses the -1 "nothing pending" sentinel that the guards already test.

SignOut calls PlayGamesPlatform.Instance.SignOut but leaves auth untouched. I'll clear auth there too, and still need to check what reads auth.

Tests should pin down two things. A skirmish should run turn after turn with control coming back, canDoActions true and a full hand. Every turn should show one "Enemy played" or "Enemy discarded" box.